The doc comments on the public helpers in the static LdapFilters class (ParseServer, Escape, NumberOf, ExactFilter, SearchFilter, ToContact, SipUri) each put the whole summary on one line inside the opening and closing summary tags. Other XML doc comments in the project probably use the block form, with the tags on their own lines. The mixed style makes these comments harder to read and review. It also causes needless churn whenever someone edits a summary. These summaries should follow the block convention, with their wording and the code behaviour left exactly as they are.

Each documented member of LdapFilters has a one-line summary. ParseServer explains how "ldaps://dir.example:1636", "dir.example:389" or a bare host maps to host, port and SSL. Escape lists the characters it escapes for RFC 4515. NumberOf describes pulling the number out of sip: and tel: forms. ExactFilter, SearchFilter, ToContact and SipUri document their results in the same compact way. The content is fine. The only problem is the layout, because the opening tag, the text and the closing tag all sit on one long line.

The need is consistency. The block form puts the opening tag on its own line, the text on a line starting with the triple-slash marker, and the closing tag on a third line. The rest of the codebase probably uses this form, and it keeps long summaries like the ones for ExactFilter and ToContact readable. Some of these lines run well past a comfortable width. Splitting them keeps the text intact and stops the tags from hiding the wording.

I keep every summary's text character for character, including the quoted examples, the arrow in the ParseServer summary, and the paramref elements in ToContact that point at the text and binary parameters. Rewording would turn a formatting pass into a documentation change and would make it harder to confirm that nothing meaningful moved. I also leave undocumented members alone, such as the Or helper whose return sits just above ExactFilter and the attribute array built from the Constants fields. Adding new documentation is a separate decision. I do not wrap the long summaries across several text lines either. One text line per summary matches the block form and keeps later edits small.

The edge cases are in the XML itself. The paramref elements must stay well formed on the moved line so the compiler's doc generation and IntelliSense still resolve them to the right parameters. The ampersand-free text needs no escaping, and the Unicode arrow stays as it is. Indentation must match the member declarations so the comments still attach to the right members. No method bodies, signatures or return expressions change, so ParseServer's port defaults, Escape's character handling and SipUri's trimming stay exactly as they are.

Other files probably get the same treatment, and I need to check that the whole set uses one form rather than trading one inconsistency for another. Behaviour does not change, so no unit test needs a new case. The existing tests for ParseServer, Escape, NumberOf and the filter builders should pass unchanged. The real check is that the project builds without new documentation warnings and that the generated XML documentation file still carries each summary with the same text.